The code that runs the osql setup script stores QuickStart.ShortSetupDirectory in a variable named SamplesFolder, on a line indented much deeper than its neighbours. The name does not match what it holds, so the block misleads readers. It should name the setup directory and line up with the surrounding code, with no change in behaviour.

The block shortens SQLExe with Tools.GetShortPathName. It then reads QuickStart.ShortSetupDirectory into a local called SamplesFolder and concatenates that with a backslash and sqlScript after "-i" to build the osql argument string. The value is the setup directory, not a samples folder, so anyone reading the command line could think the script is loaded from somewhere else. The declaration line also carries extra tabs and sits out of alignment with the lines around it.

I'll rename the local to SetupFolder, update its one use in cmdLine, and re-indent the declaration to match its neighbours. The local is declared inside this block and cmdLine is its only reference here, so nothing else in the method needs to change. The resulting argument string is character-for-character identical. A test that checks the ProcessStartInfo arguments come out as "-S server -E -i <short setup dir>\script" would confirm that.